When a JNI call to setStringProperty fails while registry entries are being copied into JavaPOS properties in setSubKeyValuesToString, the exception's local reference is deleted twice. This can corrupt JNI state or crash the process. The exception should be logged, cleared and released exactly once.

Right now setSubKeyValuesToString calls ExceptionOccurred and, if the returned handle is non-zero, calls DeleteLocalReference on it. It then logs a verbose trace message, calls ClearException, and calls DeleteLocalReference on the same handle again. The first delete happens while the exception is still pending. After that the handle is stale, so the second delete works on a reference that was already freed. JNI treats that as undefined, and it can show up as a JVM abort or a fault much later.

The fix is to drop the first delete and keep the order the rest of the block already uses: log, clear the exception, then free the reference once. Deleting the local reference after the exception is cleared is the standard JNI order. I should also check the other ExceptionOccurred blocks in this class for the same double delete. A test should force setStringProperty to throw and confirm that processing carries on without a crash.